Data items and folders registered for scripts without a reference increment are not tracked for renames or deletion. Entries added through AddReference are tracked. As a result, the tracked locator goes stale when such an item or folder is renamed or removed. These entries should be followed the same way.

Today the registration paths for a data item and for a folder look up `dataItem.Pointer.FullPath` or the folder's locator in `_allItemsUsedByScripts` or `_allFoldersUsedByScripts`. If the locator is absent, they add a fresh `ReferenceCounter` with no increment. The comment says outright that these new entries get no property-change subscription, unlike those from AddReference. So `DataItem_PropertyChanged` and `Folder_PropertyChanged` never run for them. When the item is renamed, the dictionary keeps the old path, and a deletion is never noticed.

The fix is to attach the same handlers right after adding the new entry, and only in that branch. An existing entry probably already has a subscription, and subscribing again would fire the handler twice. I leave the no-increment behaviour alone and update the comment. I should check that the handlers cope with a counter at zero. They probably also unsubscribe when an entry is removed. A test should rename a registered item and assert that the dictionary is re-keyed, then delete it and assert that it is dropped.